When an injury is announced, the check for whether it lasts past the end of the season puts the season's end in the wrong year. Sentence 31, meant for season-ending injuries, is offered for injuries that end well before the real season end. The check should use the actual season end.

Right now `finSaison` builds the season-end date from `Calculs.GetAnneeDebut()` plus the month and day of `Partie_CONSTANTES.DATE_FIN_SAISON`, and compares it with `injury.DateFinBlessure`. A season starts in one year and ends in the next, but this date sits in the starting year. That is probably before or near the start of the season itself, so almost any injury looks like it runs past the season's end. Variant 31 of the `Next(30, 34)` draw then passes far too often. The fix is to add one to the starting year. I prefer that to changing the constant, which other code probably relies on.

The strict `<` means an injury ending exactly on the season-end date still does not count as lasting past it. I'll keep that as it is. A test should set a season start year, then check that an injury ending shortly after the season starts does not allow sentence 31, while one ending after the end date in the following year does.